The transformation that creates the built-in system variables does not use one shared name for "no date format" and "no time format". Different transformation files pass `Unknown`, `Unspecified`, `DateInvalidOrNone` or a default format for the same meaning. Some variable types also have more than one name, such as `Float` for the two numeric system variables in this file. This is hard to read and easy to get wrong. Every system variable this transformation creates should use the same agreed format and type values as the rest of the transformations, and restored backups should come out as they do today.

This method creates a run of system variables through `TransformUtil.CreateVariable`. Examples are `<<PlatformType>>`, `<<SiteId>>`, `<<SalesforceId>>`, `<<OtherPartyCallId>>`, `<<PresenceState>>`, `<<ActiveWorkflowId>>`, `<<CallbackWasSubmitted>>` and `<<ReplySubject>>`. Each call passes `DateFormatType.Unknown` and `TimeFormatType.Unknown`, because none of these variables holds a date or a time. `<<LastRecoginitionConfidence>>` and `<<LastQueryRowCountResult>>` are typed as `VariableType.Float`.

The problem is spelling, not behaviour. The sibling transformations say "no format" as `Unspecified`, `DateInvalidOrNone`/`TimeInvalidOrNone`, or `DefaultDateFormat`/`TimeFormatType.DEFAULT`. Variable types are written as `Text` and `NumericWholeNumber` in one place and `String` elsewhere. The team is settling on `DateFormatType.None`/`TimeFormatType.None` and on `String`, `Integer` and `Decimal`, and the other transformation files are moving the same way. In this file, that means every `Unknown` format argument becomes `None`, and the two `Float` variables become `Decimal`. Names, categories, description keys, group labels and the boolean flags all stay exactly as they are. I also leave the misspelled tag `<<LastRecoginitionConfidence>>` alone, because it is a tag that may already be stored in customer data, and fixing it is not part of this job.

The code suggests another option: one sibling file passes `default(DateFormatType)` and `default(TimeFormatType)` for the MediaApi variables. I prefer the named `None` member. It says what is meant. `default(...)` would only match `None` if `None` were the zero value of the enum, and I would have to confirm that before relying on it. Naming the member also keeps these calls consistent with the other files being changed now.

The main edge case is the stored value. If `Unknown` and `None` have different underlying integers, or `Float` and `Decimal` map to different stored type codes, a restored backup would now write a different value into the transformed DataSet. Consumers reading those columns could then behave differently. I need to check the enum definitions and whatever serializes them, to make sure the new members carry the values downstream code expects, or that the change is intended. This matters more for the two numeric variables, because the variable type probably drives validation and the editors that offer these variables.

This file also has calls whose format arguments I have not changed here, such as `<<DestinationQueues>>` and `<<IsAbandoned>>`. I need to look at them so no old spelling is left behind. If the old enum members are removed, the compiler will catch any I miss, across this file and every other transformation that still uses them. Other parts of the same cleanup rename `CategoryType.SYSTEM_VARIABLE` to `System` and `CollectionExtensions.ForEach` to `CollectionUtil.ForEach`. I should search for any leftover uses of those too.

A test should run this transformation on a representative dataset. For each variable it creates, the test should check that the date and time formats are the `None` values. It should check that `<<LastRecoginitionConfidence>>` and `<<LastQueryRowCountResult>>` carry the `Decimal` type, and that the remaining fields (category, description key, group, flags) are unchanged. Comparing the stored column values before and after would confirm that restored backups see no unexpected change.